The checkbox control speaks an inconsistent message vocabulary. Its own commands and notifications are named ad hoc. Its hover notifications borrow button-specific ids, one of which is misspelled. Its select event uses a one-off "extra visible" message. The button and label controls are moving to a shared, Windows-style scheme: command ids for messages sent to a control, notification ids for messages a control sends to its parent, and common ids for behaviour every control has. The checkbox should follow the same scheme, so dialog code can handle hover, focus and check-state messages the same way for every control.

Today the constructor registers OnSetCheck, OnGetCheck, OnSetEnable and OnGetEnable against CtlCmdMsg.MSG_CKB_* ids. When the check state changes, the checkbox notifies its parent with MSG_CKB_CHECKED or MSG_CKB_UNCHECKED. OnHover reuses the button's MSG_BTN_HOVER_OVER and the oddly spelled MWSG_BTN_HOVER_OUT. OnSelect sends MSG_CHECK_EXTRA_VISIBLE with the isSelect flag. The button and label are being moved onto UICtlMsg, with a comment block on InternalCtlMsg describing the convention: xxM_ for commands, xxN_ for notifications, CM_ for messages every control handles. Leaving the checkbox on the old class would keep two vocabularies alive.

I map the four commands to CBM_SETCHECK, CBM_GETCHECK, CBM_SET_ENABLE and CBM_GET_ENABLE. The state notifications become CBN_CHECKED and CBN_UNCHECKED. Hover goes to the shared CN_HOVER_OVER and CN_HOVER_OUT that the button and label now use. I considered keeping a checkbox-specific select message. Instead I treat select as a focus notification, CN_SETFOCUS, and still pass name and isSelect. The internal table has CM_SET_FOCUS as a command but no CN_SETFOCUS, so I need to confirm UICtlMsg defines that notification. That id has a different meaning from the old "extra visible" one. Any dialog that listened for MSG_CHECK_EXTRA_VISIBLE to show extra content must be updated. The same goes for handlers matching the old MSG_CKB_* and hover ids. Those callers probably live in dialog view models and still need a look.

Handler behaviour, argument order and the early return in the check path stay the same. Only the ids change. A test should check four things. Each new command id reaches the right handler. Setting the check state emits CBN_CHECKED or CBN_UNCHECKED with the control's name. Hover in and out emit CN_HOVER_OVER and CN_HOVER_OUT. Selecting and deselecting emit CN_SETFOCUS carrying the boolean.